The history view has a full list and a search-results list, but the view model's set of current history items does not reliably match what the user has selected in the list on screen. When the user switches between the lists or changes the selection, actions on the current items may use a stale or wrong set. The current items should always equal the selection in the visible list.

The view code-behind only clears selection on mouse-down: lvFoundHistory_MouseDown sets SelectedItem to null, and lvHistory_MouseDown probably does something similar. Nothing keeps HistoryViewModel.CurrentHistoryItems aligned with the ListView selections, so that collection can drift from what is highlighted. This is worst when the shown list changes, because the hidden list's selection is no longer what the user sees. I'll add one sync routine and call it from two handlers, SelectionChanged and IsVisibleChanged, shared by both lists. The XAML has to wire both handlers onto each ListView.

The routine returns early for a list that is not visible, so a list being hidden does nothing, and the list that becomes visible pushes its own selection. I update CurrentHistoryItems in place: I remove items that are not selected and add items that are missing. I don't replace the collection, so bindings and collection-changed listeners stay attached and see only real changes. I take ToList snapshots because the loops change the collection they compare against. Clearing selection on mouse-down now empties the collection through SelectionChanged. A test should pin down that after switching lists the collection equals the newly visible list's selection, and that it follows later selection changes.